In the aquarium game, when a fish that has moved at least 450 units from centre is ended, the value `dur` is not updated for that fish. Any later timing that depends on `dur` then uses a stale value, so movement or delays for that fish look wrong. The timing should match how far the fish still has to go, for every fish that reaches this end point.

Each fish handler checks its temp object's x position with `Mathf.Abs(... ) >= 450`. If the check passes, it calls `End()` on the matching kp object. Otherwise it takes the else branch. This pattern appears for temp1/kp1, temp6/kp6, temp11/kp11, temp2/kp2, temp7/kp7 and temp12/kp12. In the end branch, `dur` is never set, so whatever reads it next gets a value left over from an earlier pass. That value is unrelated to where this fish actually is. The fix is to compute `dur` right after `End()` as the remaining distance to 750, divided by 50: `(750 - Mathf.Abs(x)) / 50`. That turns the leftover distance into a duration at a constant rate, so a fish nearer the edge gets a shorter duration.

I could pull this into a shared helper, but each block is already duplicated per fish. Adding the same single line in each end branch keeps the change local and consistent with the existing style. Because the branch only runs at 450 or beyond, the result stays positive as long as the position stays under 750. I still need to check how `dur` is declared and where it is read, to confirm the float result fits and that it is read after this assignment. A test should pin down that a fish ended at a known x gives the expected `dur`, for example 6 at 450.